Tests that reach code counting or indexing a window's repeated children must first load the prefab and touch each child, or the placeholder asset lacks them. The placeholder window assets should already carry those children, so tests open windows without that setup.

Right now the ZhouGong test loads Resources "Windows/ZhouGongJieMeng" and calls Find("Type/" + i) for i from 0 to 9 before tapping, because a placeholder prefab only has the children the code has already touched. The FengShui Open helper does the same: GetChild(4) under JiShen on CaiXiLuoPan and GetChild(7) under BuJu on FengShuiBuJu. The code under test counts or loops over those siblings instead of naming each one, so without the pre-touch it sees too few and behaves differently from the real prefab. This is test-only knowledge leaking into every test.

I'd rather fix it where the placeholder assets get their structure than keep adding setup. Once they ship with the full sets of repeated children, the pre-touch lines in both tests become dead and I delete them, along with the FengShui doc comment that explains them. Other tests probably have similar lines and still need a look. The tests should keep showing that tapping "Bottom/ZhouGongJieMeng/Type/1" works and that the god tabs and room buttons are all present with no manual loading.